After the level-fail popup closes, sound effects stay silent. This happens whichever button the player uses to leave it: retry, skip, going back to player selection, or simply closing it. Background music comes back when the music setting is on, but effects such as the run sound stay muted for the rest of the session, even with the sound setting on. Leaving the fail popup should restore sound effects whenever the player's sound preference is enabled, the same way music is restored today.

Every exit handler in LevelFailListener starts the same way. If UserPrefs.isMusic is set, it calls SoundManager's UnMuteMusic. It then resets Time.timeScale to 1 and goes on to its own action. Depending on the handler, that means destroying the "LevelFail" object, calling ShowSkipMenu, or changing GameManager state to PLAYERSELECTIONMENU. Most of them also show the end-of-level ad. None of them touches the sound-effect channel. Audio is probably muted as a whole when the fail popup opens, so only half of it gets restored. That would leave sources like SoundManager's runSoundSource muted once gameplay resumes.

The fix is to restore the other channel the same way the first is restored. In each of the five handlers, right after the music check, I add a matching check on UserPrefs.isSound that calls UnMuteSound. Keeping it as a separate condition matters because the two preferences are independent. A player with music off and sound on should get effects back and still have no music, and the reverse should hold too. I could pull the unmute pair into one shared helper, since the lines now repeat five times. But the handlers already repeat the music check inline, so following that pattern keeps the change small and matches the file. The handler that only resets time scale and destroys the popup, with no ad, needs the same treatment. Otherwise one exit path would still leave effects silent.

Where the popup mutes audio still needs a look, to confirm it mutes effects through the path UnMuteSound reverses. For a test, after leaving the fail popup I want runSoundSource.mute to be false. In a setup where music is off, the music AudioSource should stay muted. That pins down that each preference is honoured on its own.